The compartment-building code in the cross-section namespace still leans on the CsisModel enum namespace and on several component, dataset-extension and plugin namespaces it does not need. That coupling keeps the cross-section layer from building against its own level-1 position type, which other cross-section code now uses. It also blocks reuse from the Obrezo hull code. I want this file to rely only on the cross-section's own level-1 positions and to drop the unused imports. Free-end segments must still be skipped, and the depth-limit failure must still be raised as an error.

Right now this file classifies segments through the fully qualified GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1. It does this in the loop that looks for free-end segments that are not structural, and again in CompTravSegments, which returns early when a segment's Level1Position is TOP_FREE or BOTTOM_FREE. It also imports ComponentBase, the compartments and comp-and-loads dataset extensions, PluginBase, and the MIntPnt/MDblPnt aliases, and none of the code I touch needs them. Other cross-section files are moving to an MEnumLevel1 that lives in GALDALOR.Nauticus.Hull.CrossSection itself, aliasing it explicitly and using its names, such as Undefined, LONGBHD and SIDE. Segment.Level1Position probably returns that type now, so comparing it against the CsisModel enum no longer fits.

This file is declared in GALDALOR.Nauticus.Hull.CrossSection, so an unqualified MEnumLevel1 resolves to the type in that namespace ahead of anything brought in by using directives. That makes an alias unnecessary here. I prefer plain MEnumLevel1 to re-qualifying with the new namespace because it reads like the rest of the file. The remaining using of GALDALOR.Nauticus.Hull.CsisModel does not conflict, because the old enum sat under the nested Enums namespace, which I no longer import. I still need to confirm that the cross-section enum defines TOP_FREE and BOTTOM_FREE with those exact spellings. Some members were renamed elsewhere, for example LONG_BHD to LONGBHD and SIDE_SHELL to SIDE, so I should not assume the names carry over.

In CreateCompartment, the guard on iDepth > 3 throws a MelvenixException with MessageType.UserError in both branches. One branch names the cross-section when CrossSection.Name is non-blank, and the other gives a generic message. I plan to raise these as MessageType.Error. Probably UserError is not available in the MessageType this layer compiles against once the imports are trimmed, and that needs a check. The message texts and the branch on the name stay as they are. Callers that filter on the message type may behave differently, so I should look at how MelvenixException types are handled upstream.

After removing the usings, I need to compile and look for anything in the rest of the file that quietly relied on them, especially the MIntPnt/MDblPnt aliases. Tests should confirm three things: segments at TOP_FREE or BOTTOM_FREE are still skipped by CompTravSegments and by the free-end scan, an ordinary structural segment still goes through both paths, and exceeding the depth limit throws with type Error, with and without a cross-section name.